When pylint fails on a file, the error dialog says only that a syntax error or a general error occurred. It does not say which file caused it. When several files are checked, users cannot tell which one failed. The message should name the file being checked, and the tests should expect that wording.

When pylint output ends in "SyntaxError: invalid syntax", the error handler builds its message from ERR_SYNTAX_ERROR_OCCURRED plus the relevant output line. Otherwise it uses ERR_ERROR_OCCURRED plus the last three lines. Both resource strings are used as is and carry no file name, so the MessageBox gives no clue which input failed. The handler already knows this.FileToCheck, so I'll pass it through string.Format into both resource strings. That keeps the wording localizable, instead of appending the path after the text. The resource strings probably need a {0} placeholder added in every culture's resources. I still need to check that, because a string without a placeholder would format silently with no file name.

The tests need the same formatting. The syntax case formats with the syntax.py path. The missing-config case formats with faults, the file being analyzed, not the rc path. The rest of each message stays the same: the "File ..., line 1" tail and the exit-code and config lines.